The query method that reads wLojaCompra without associations applies its inline custom authorization check in the wrong cases. It runs only for its own operations, GetwLojaCompraNoAssociations and GetJsonwLojaCompraNoAssociations, and is skipped whenever the authorization context, service context or operation is missing. Any other caller, such as another operation or an internal call, gets the data unchecked. The check should run in exactly those other cases.

Today, while IsSecure is false, the method requires a non-null AuthorizationContext, ServiceContext and Operation, and an operation name found in the comma-wrapped list, before it runs wLojaCompraQueryCustomAuthorizationAutoAttribute. A denied result throws a DomainException, and an allowed one sets IsSecure. That is backwards. When the request arrives as one of the two listed operations, the attribute on the method has probably already run, so repeating it inline gains nothing. When the method is reached any other way, nothing checks it. The sibling services are being turned the same way, for GetPagedwLojaCompra, GetwLojaCompraProduto, the EstoqueProdutos and EstoqueSugestaoTransferencia queries and others, so this one should match them.

I invert the guard into a single condition, flattening the nested ifs. The check runs if any context is null, or if the name wrapped in commas is not in the list. The null tests come first and short-circuit, so Operation.Name is read only when it exists. I keep the comma wrapping so a name that is only a fragment of a listed name is still treated as unlisted. IsSecure is still set only after an Allowed result, and the comments need rewording to match. Tests should cover several cases. A listed operation skips the inline check. A null ServiceContext or Operation, or a different operation name, triggers it, and a denial throws DomainException without building data. A second call after an allowed one does not check again.